The player script in this Unity project makes the compiler warn about local variables that are assigned but never read: a spawn position, a downward center point, a surface-hit flag, and a working hit point. Behaviour should stay exactly the same, but those warnings should go away so that real warnings stand out.

Four locals in PlayerScript are computed and then never used. The first is spawnPos in the slide-spline effect setup, where Instantiate already receives transform.position directly. The next two are downCenter and hitSurface in the surface-detection block: downCenter is built from m_Transform.position plus transform.up times m_BoundsYExtent, and the flag starts as false. The last is workingHitPoint in the sliding branch, which offsets minHitPoint by the same extent. Nothing reads any of them. The yExtent logic and the min-hit tracking around them do their own work.

The fix is to delete these declarations and change nothing else. I also considered wiring hitSurface or workingHitPoint into the logic, because the nearby comment describes placing the body on the hit point. But that would change how sliding behaves, and this task is only about clearing warnings. The right-hand sides only read transforms and fields and have no side effects, so removing them is safe. Testing means a warning-free compile and a quick check that sliding and the effect spawn still behave as before.